The generated enum TransformSpaceChildControlSetting declares its member values with redundant casts and unchecked wrappers, such as unchecked((int)1). For small non-negative values this is noise. The values should be written as plain integer literals, so the output reads like hand-written C# and is easier to diff and review.

Right now each member of TransformSpaceChildControlSetting gets its value through an explicit (int) cast, and every member except the zero one is also wrapped in unchecked(...). The enum's underlying type is already System.Int32, and the values 0 through 3 all fit in an int, so neither the cast nor unchecked changes anything. The emitter probably applies the wrapping to every value so it also covers values that would overflow a signed int. Applying it everywhere makes ordinary enums hard to read.

I want the emitter to write a bare literal whenever the value fits in Int32 without wrapping, and keep the cast or unchecked only where it is actually needed. Keeping it for those cases matters, because dropping it for an out-of-range value would break compilation. Other generated enum files will change the same way. A test should check two things. Small values come out as plain literals, here 0, 1, 2 and 3. Values outside the signed range still compile and keep their numeric meaning.